The application's global object is awkward to reach from command code. Every lookup of value lists, the purpose list, parameters, settings or the message box has to be spelled Application.Application.Something, or ValleLia.Application.Application.Something when fully qualified. The doubled name is noisy and easy to get wrong. It also clashes with how we want the API to read: callers should be able to write ValleLia.Application.ValueLists, ValleLia.Application.MessageBox and so on. The fabricate-duct-method dialog and the other command files need to follow that, and their behaviour must not change.

Right now this dialog imports the ValleLia.Application namespace and reaches the application object as Application.Application. The first segment names the namespace and the second names the class inside it. Every helper that turns a stored code into a display name goes through that double path: GetTargetMaterialName, GetTargetPressureName, GetOutputSeamName, the three reinforcing helpers and the rest. So do the row fill for OutputThicknessAutoMode and the purpose-name loop over PurposeList. The delete-set handler calls ValleLia.Application.Application.MessageBox.Show in fully qualified form.

The doubling exists only because the class sits in a namespace with its own name. Once the type itself is ValleLia.Application, the namespace import no longer makes sense and the references have to lose one segment. I'm replacing the import with a static import of ValleLia.Application and collapsing each Application.Application to Application. The fully qualified message-box call becomes ValleLia.Application.MessageBox.Show.

The static import would let me drop the prefix entirely and write ValueLists["..."] bare, but I'm not doing that. This file also imports System.Windows.Forms, which has its own MessageBox and Application types. A bare MessageBox next to a statically imported member of the same name is exactly the kind of ambiguity I don't want to introduce. Keeping the Application. prefix also keeps each call site obviously about the global object. The remaining question is which Application the short name binds to. The code sits in namespace ValleLia.Commands.Drawing, and C# searches enclosing namespaces before the file-level usings. So Application should resolve to the ValleLia type rather than to System.Windows.Forms.Application. I'll confirm that when it compiles. The delete handler keeps its full qualification for the same reason it had one before.

Behaviour should be identical. Every ValueLists lookup in the name helpers still guards against a null list and returns an empty string, and the same keys are used, including the shared BooleanFewOrNo2 list for horizontal and vertical reinforcement. The purpose loop still returns the name from the first category that knows the key. The confirmation dialog keeps its text, buttons, icon and default button. Only name resolution moves. If something now binds to the wrong Application, it most likely fails at compile time rather than silently at runtime.

The same rewrite has to happen everywhere the old import and doubled path appear. That covers the illuminance dialog's Parameters and ValueLists calls, PropertyCommand's PlanMode and Settings uses, and the tilt panel's global::ValleLia.Application.Application forms, which become global::ValleLia.Application. Other commands probably follow the same pattern and need the same mechanical pass. One file still imports ValleLia.Application.AreaSetting. I'm leaving that import as it is, but it still needs a look to make sure it resolves alongside the type.

Since this is a naming change, a test should pin down that nothing observable moves. The display-name helpers should return the same names for known codes and an empty string when a list key is missing. The thickness auto-mode column should show the named value when auto mode is on. Declining the delete confirmation should leave the saved set untouched, and accepting it should remove it. Beyond that, a clean build with no ambiguous-reference errors is the main signal that every call site now reaches ValleLia.Application.